Several local variables in the Activity_Window activity screen have names that hide what they hold. The first-week bonus check stores its flag in `first6`. The daily-activity refresh code uses `index` for today's activity score. The report-reward code uses `flag` for a claimed-state value and `index` for the 30-day login counter. Anyone reading or changing the reward and progress-bar logic has to trace each value back to its PlayerPrefs key to understand it. The variables should be renamed so each name says what it holds, with no change in behaviour.

In isBonusFirstWeek, the value read from PlayerPrefs under isPassedFirstWeeks sits in a local called `first6`. The method returns false when that value is 1. The name suggests a count of six, when the value is really a passed/not-passed flag for the first week. I'll rename it `passedFirstWeek` so the early return reads as what it means.

Both places where TabChangeIndex is 0 call their local `index`. The first gets it from DailyGetCurrentSaveCounter(CheckGongXianCountPre). The second reads it straight from PlayerPrefs under the same key. In both cases it is the number shown after "今日活跃度", which is today's activity. It then drives the branch chain that sizes and positions the DailyActivity[3] progress image. In that chain `index` reads like an array position, which it is not. Next to it, the weekly value is already called `value`, so the two are easy to confuse. I'll rename it `todayActivity` in both blocks, including every comparison. The thresholds and comparisons stay exactly as they are: ==0, <=20, <30, <50, ==50, <100 and >=100 in the first block; <30, <50, <100 and >=100 in the second. The image parameters in each branch are not touched either.

In the report-reward handler, `flag` holds the value stored under TotalReportGotState + ReportMenuTabIndex. The Debug.Log just after it already calls this "state", so I'll rename it `state` to match. That is safe here because no other `state` is declared in that block. Further down, in the part that handles btnIndex, a local `state` already exists for MonthDailyBonusPre. Beside it, `index` holds Report30DaysCounter. That conflict is why I won't use `state` there. Instead I'll rename that counter `day30counter`, which also makes clear it is the same counter that appears as `iKey` above.

I'm choosing plain renames of the locals rather than pulling the repeated GetComponent<AWE_guiProc_image>() calls into a helper or merging the two nearly identical TabChangeIndex blocks. That would be tidier, but it would mix behaviour-sensitive layout code into what should be a purely readable change. The two blocks also differ in their thresholds and offsets; for example, the second block drops `offsety` from some YPercentOffset values. Merging them would mean deciding whether those differences are intended, and that is a separate question.

The Debug.Log text in the btnIndex block keeps its literal labels "index=" and "dayIndex=". Only the variable passed in changes, so log output looks the same as before. String literals such as "今日活跃度" and the reward tip texts stay unchanged. The PlayerPrefs keys are untouched, so saved data carries over.

There is nothing to change outside these methods, since every renamed name is local. I still need to check that none of the new names shadows a field of the class. If `state` or `todayActivity` existed as members, the rename would quietly change which variable is referenced. A test, or a manual check, should confirm identical behaviour on these points: the first-week bonus stays hidden once isPassedFirstWeeks is 1; the daily progress bar takes the same size at boundary scores such as 0, 20, 30, 50 and 100; the 5/11/18/27-day report bonuses pay out only once per tab; and a monthly day button can be claimed only when the 30-day counter reaches btnIndex + 1.